In the login slot, a winning spin with three matching middle symbols does not show the three "get" flashes on the reels that a battle-slot prize shows. A login win should show these flashes, and they should stay up after the player shares the result.

Today `SlotResultData` builds `LOGIN_ITEMS` from `BomType.GIFT.ItemID` values: coin, free dia, heart, glassed, barrier and special slot ticket. The class comment says slot item IDs of 10 or below are misses. The gift IDs probably fall in that range, so a login spin that lines up three symbols is still read as a miss. The reels then never get the prize flashes. Treating the login place as a special case in the hit check would also work. But that puts the slot-place split into every check, and the reels would still hold IDs from another numbering. I'd rather have the login reels use real slot item IDs: `ITEM_COIN` (14) and then 15 to 19, ending with the special slot (19). I'll update the summary comment to match.

Anything that turns a login result into a gift reward, or picks reel sprites by ID, still needs a look, because it may assume gift IDs. The login-slot test should check that, when all three middle sprites match, `image.Get1`, `image.Get2` and `image.Get3` exist under the reels. It should check this again after sharing, once the item info text has changed, so the flashes are shown to survive the share.